The boot host cannot be started the way the game expects when it is asked to join a lobby. The game reads a `-lobby_<id>` argument from the command line, but the host treats its first argument as the frame count, so passing one breaks the run. The scenes on the way to online play also come up empty: the loading scenes and the online lobby have none of what the game looks for. The host should accept `-lobby_<id>` next to the frame count and give those scenes their contents, so online play can be reached from a normal boot, as in the engine.

Today `Main` takes `aArgs[0]` as the frame count with `int.Parse` and runs that many frames minus one, or 59 when no argument is given. A `-lobby_<id>` argument put first would go to `int.Parse` and throw. I want the count to be the first argument that does not start with `-lobby_`, found with `Array.Find`. If only the lobby argument is present, `Find` returns null and the default of 59 still holds. A first argument other than the lobby one that is not a number still throws, as it does now, and if several numbers are given, the first one wins.

The lobby argument also exposes an ordering problem in `Setup`. The Boot object gets `GeneralManager_Instancer` first and `LoadingSceneManager_Logo` second, so the manager probably starts first. With `-lobby_<id>`, GeneralManager's start asks for a scene load. The Logo loader also makes a load that it holds until it lets it in. If the manager's load comes first, it destroys the loader, and the loader's held load stays in the way of every later load. Swapping the order of the two `AddComponent` calls lets the Logo loader's load go first. I would rather rely on that order, and explain it in a comment, than add a special case to either component.

For the scenes, `UiRoot` already runs on `activeSceneChanged` and builds an NGUI root with its camera before the game hears of the new scene. That is the natural place to fill each scene. After the `UIRoot` exists I call a new `Scenes.Build(aScene)`. It makes the loader for `LoadingScene` and for `LoadingScene_Online`; the online one also gets a `NetworkIdentity`. For `OnlineLobby` it builds the lobby's widgets under `UIRoot.list[0]` at the paths the lobby and its slots look up, plus the lobby manager and its player prefabs. `UiRoot(null)` at setup passes null, which matches no scene, so it builds nothing. Doing this inside `UiRoot` makes sure the root exists first and the contents are there before any script in the scene starts.

Some other code has to change with this. `LobbyManager_Specific` may now be built again when the lobby scene loads a second time. The duplicate copy should hand the scene start to the surviving `Instance` before destroying itself. Its `OnDestroy` must clear `Instance` only when it is that instance, or the duplicate would wipe out the survivor. The online tests should stop building lobby widgets by hand. Instead they should run `Program.Setup`, go to the lobby through `LoadSceneWithLoading("OnlineLobby")`, and take `LobbyManager_Specific.Instance`.

Tests should pin down three things. First, a boot reaches the online lobby with a live `Instance` and the slot widgets in place. Second, loading the lobby a second time keeps the same instance. Third, booting with `-lobby_<id>` plus a frame count runs that count, and later scene loads still go through instead of sticking behind a held load.